Two battle bugs need fixing. A crit bonus that comes from a unit's active states has no effect, because the target's attribute step starts again from the attacker's base crit. When the same state is attached to both fighters, they share one duration count, so one unit's state expires early or is refreshed by the other's. Crit chance should include state bonuses, and each unit should track its own state duration.

In isCritical, cri is first set from orignUnit.setStateUp(104, orignUnit.cri). The next line, targetUnit.setAttrUp(107, ...), is passed orignUnit.cri again rather than cri, so the state-derived crit is overwritten and lost. Passing cri through keeps the chain intact: state, then target attribute, then skill. In isAttachState, the BattleState object from the skill's StateRate dictionary is handed straight to addState after its CurDuration is reset. Every unit hit with that state therefore holds the same object, and so does the skill itself. When updateState ticks one unit, the other unit's count changes too.

I'll clone the state with Object.Instantiate and reset CurDuration on the clone. I won't reset a shared instance, because only a copy separates the durations. The battle log can still read BattleLog from kvp.Key. A test should attach burn to both units and tick only one of them. The untouched unit must keep the full Duration, and stacking must add correctly on the unit that was ticked. The same test then gives an attacker a zero base crit plus a state granting +1 on type 104, and that attacker must crit.